Several test classes each build stuck arrows by hand: they look up the player's arm, fetch the ArrowP prefab from one of its ArrowsP entries, instantiate it and often parent it. This is repeated and easy to get subtly wrong. Tests should get a stuck arrow of a chosen ammo type, optionally attached to a part, in one readable step.

In this bow test, the arrow-track case gets the Arrow component of ArrowsP[0] on the player's Arm, reads its ArrowP prefab, and instantiates six copies at the origin with no parent before sending them through NewArrow. The hud and animal tests repeat the same lookup and instantiate, with a different ammo index or a parent transform. The duplication is the need here. Nothing in this test is broken.

I'm adding one static helper on Game that takes a type index and an optional parent. It places the arrow at the parent's position, or at zero when there is no parent, and then parents it. A single helper with defaults covers every call site, so I don't need a separate one for the parented case. For this test the default call gives the same thing as before: type 0 at the origin with no parent. The track assertions on ArrowsAlive and ResetMaxOnScreen stay the same. The hud test sets its own position after parenting, because its spot differs from the body's position.